The project tests cover the variables panel too thinly. Today one variable is edited (an Int with the second kind) and checked after a restart. A separate test covers the other types and kinds and quoted text by writing project data in code, so the round trip through the real panel is never exercised. The variables test should save one variable of every type and every kind, including a text value with quotes and a comma, and show that each comes back intact after a restart. The shared "project with a scene" setup should belong to the test harness, not one test class.

Right now the variables panel test adds two variables and edits the second into "score", with Type 1 and Kind 1 and value 7. It checks that exact JSON block in the project file, deletes var0, restarts, and reopens the one remaining line. That proves the panel round-trips an Int/Dependent pair and nothing more. The other types, the other kinds, and awkward string contents are covered only by ProjectFileRoundTrip. That test builds VariableAtom objects by hand, calls setValueFromString, pushes them into SaveToPrefs.projectList and calls saveAllToDisk. It never touches the editor's Name, Type, Kind and Value fields, so a bug in how the panel writes those would slip past it.

I want to move that coverage into the UI test and drop the hand-built one. I'll add five variable lines rather than two, so there is var0 plus four more to edit. Lines one to four each get a tuple of name, type index, kind index and value: score/1/1/7, half/0/0/2.5, flag/3/2/True and said/2/3 with the text a "b", c. Between them they hit every type index from 0 to 3 and every kind index from 0 to 3. The string has embedded quotes and a comma, which is exactly where JSON escaping or CSV-style splitting would break. The existing file assertion on the score block stays, and so does the var0 delete check.

After the restart, deleting var0 shifts the lines up. What was line i+1 is now line i, so the reopen loop clicks indexes 0 to 3 while the edit loop used 1 to 4. Getting that offset wrong would compare the wrong variable. For each line I'll check the Name and Value fields by exact text and the Type and Kind dropdowns by index. I match the index followed by a space rather than the caption text. Then I don't hard-code every label; the old test named "Int" and "Dependent", but I'd have to guess the rest. The value comes back as typed ("True", "2.5"), which relies on writing and reading giving the same string. ProjectFileRoundTrip asserted the same thing with writeValueInitial, so I expect it holds.

The round-trip test also checked description, lastEdit and initialSceneName, and compared the file to recreateJSON. Those aren't reached through this panel, so dropping the test loses that coverage here. Whether another test still covers those fields needs a look before I delete it. I'll also add a small check at the top of the projects-list test that the seeded Garden project's button shows its title. That confirms the list reads existing project data before the new/duplicate steps run.

The helper that builds a new project, opens it and adds a scene currently lives on SceneTests. The layout, script editor and title tests all reach into that class for it, which is an odd coupling. I'll put it on Play as a static factory with the same three clicks. Every caller then switches to Play.ProjectWithAScene, including this variables test. SceneTests then presumably no longer needs to own it.

The test should pin down several things. Each of the four edited variables reopens with the same name and value, including the quoted, comma-bearing string. Each reopens with the same type and kind indexes. The deleted var0 appears neither in the file nor in the panel. The host reports no errors across the whole sequence.